Today, every start without a licence file creates a fresh trial licence. Removing that file therefore gives a new trial every time. The trial should be given only once per machine. After that, a missing licence should open the licence dialog like any other invalid licence.

Right now ProcessHeartbeat calls CreateTrialLicense whenever the file at Global.GetLicenseFilePath() does not exist. Nothing records that a trial was already given, so the trial repeats. I want that fact stored per machine, apart from the licence file itself. Global.ReadGlobalConfigSetting and SaveGlobalConfigSetting already keep settings beside the database. A key built from GetHardwareId ties the flag to this machine. I save the flag right after creating the trial. When the file is missing and the flag is set, no trial is made. CheckLicense then fails and the existing path shows the licence dialog, which throws if the licence is still not valid. The doc comment needs to say this.

The existing test should cover both starts. The first start still gives 30 days and counts as a trial, not a full licence. Then I delete the licence file and start again on the same machine. That start should throw, call ShowDialog exactly once, and leave no new licence file behind.